Several comments in BuildField carry task-tracker tags such as "T15.15" and "T16.18". These tags mean nothing to a reader of the code and go stale quickly. The comments should describe only what the fields and class do, with no ticket references.

Three comments in BuildField cite tracker identifiers. One is on _solarStamps, one is the doc comment on _chests, and one is on the nested Chest class. The tags don't help explain the code. They tie the file to a numbering scheme a future reader can't resolve, and the rest of the comment already says what matters: a sunlit stretch's render is paid once each, the dictionary holds live chest nodes by piece id, and there is one store per chest. So I'll drop just the tag and keep the wording otherwise intact, rather than rewriting the comments.

This changes comments only. No behaviour, field, type or signature is affected, so nothing else in this file needs to move. Other files may use the same tag style, and that probably deserves a separate sweep, but I'm not relying on it here. There is no behaviour for a test to pin down. The build just has to stay clean.